The loop variable in the incoming-call lookup in the PrireRex.Phone code is named `call1`, which reads like a leftover or numbered temporary and suggests a second call exists. It should have a plain, descriptive name so the method is easier to read, with no change in behaviour.

The method walks `_incCalls` and returns the first call that matches. With an id of -1 that is the first call whose `State` is `Call_State.ALERTING`; otherwise it is the call whose `Cid` equals `id`. The matched call is removed from the list before it is returned. The iteration variable is called `call1`, yet there is no `call2` or any other call it needs to be told apart from. The name makes a reader look for a second call that isn't there.

I'll rename it to `call` in the foreach header and at every use inside the body. That means the two conditions, both `Remove` calls and both returns. The name is local to the loop, so nothing else needs to change.

The comment about returning right after `Remove` still holds, because the control flow stays the same. No new test is needed. Existing coverage of the -1 path and the matching-Cid path should pass unchanged.